Several scene behaviours have no tests: the periodic saving and restoring of the player and trailer positions, and the minimap. These scripts carry gameplay state and are easy to break without noticing. A position can stop restoring, a single early save can wrongly override the scene layout, or minimap blips can drift, turn the wrong way or stay behind after their object is destroyed. I want scene-level tests that pin down how poses are saved and restored across a restart. They should also cover how the minimap follows and rotates with the driven car in both of its modes.

The scene test class currently covers car selection and the garage flow: browsing, selecting and driving a car, and going back. Nothing covers `SavePosition`, `Minimap`, `MinimapComponent`, `MinimapImage` or `TransformMiniMap`, even though they run in the same scenes. Only the tests change here, so I'm describing behaviour the scripts already have, not altering it. If a test fails, I have to look at the script before deciding whether the expectation is wrong.

For saving, I want to pin the whole cycle. On the first frame the current player and trailer transforms take their places from the scene anchors (`pos1`, `pos29`). After I move them and run a bit over ten seconds, two saves should have happened at the five-second interval. A restart with a fresh `SavePosition` should then put everything back, already before the first frame and still after it. The rotation is set with a roll of 20 but should come back as (10, 30, 0), so roll is probably not persisted. I'll compare euler angles with a small tolerance rather than exact equality, since quaternion round trips aren't exact.

The subtler case is a restart after a single save. `PosX` is already written at that point, yet the player should stay at the scene placement, which is zero here. Restoring probably depends on more than one save having happened. That rule is easy to lose in a refactor, so it gets its own test. This test deliberately checks the stored float and the position afterwards.

For the minimap I need a shared rig. It uses the garage with `activeObjectIdx` set to 1 and an inactive blip template carrying an `Image` and a rotating `MinimapBlip`. The `Minimap` sits on a `RectTransform`, with `car1` and `car20` assigned. In the default mode the map should pick car 1 as `player` and show only `playerImage1`. With the car at x=5 facing 90 and a tanker at x=8 facing the same way, the blip should sit straight ahead at (0, 30, 0) with no relative turn. The map image should shift to (0, -50, 0) and turn 90. These figures suggest a scale of ten units per metre. After turning the car to 180, the blip should swing to (-30, 0, 0) and rotate 90, and the image should turn to 180. The full map's `MoveX` and `MoveZ` should put its camera at +500 and then -500 on x.

The north-up mode (`RotatePlayerImage`) needs different checks. Here the player marker turns instead of the map. A blip that is in bounds but 40 ahead should clamp to 50 in the bounds rect. An out-of-bounds blip placed in the first layer should sit unclamped at 400. The blip lifecycle matters too. Disabling the component should hide its blip immediately, and enabling it should show the blip again. Destroying the object should remove the blip from the layer after a frame, so nothing is left behind.

Every test runs two frames where setup needs them, since the first frame creates the blips. Each test except the single-save one also ends by asserting that `Engine.Errors` is empty, so hidden exceptions count as failures. I'm using a tolerance helper for all vector comparisons that involve rotation, and exact equality only where values are copied straight through.